The feedback test J32_Feedback_SendsABugReport is flaky. It clicks the bug button right after opening the feedback center. If the reply to the center's opening list request arrives after the report is sent, it gets mistaken for the reply to the post-send list request. The test should be deterministic.

Today the test clicks goFeedBack and then at once clicks OnClickBug, types a message and sends. The center asks the feedback service for the list as it opens, and that reply can still be in flight when the report goes out. A late reply fires EVENT_RESPONSE_FEEDBACKDATA and is probably taken as the answer to the list request made after the send. What follows then depends on timing.

I'd rather make the test wait for that first answer than add a fixed frame delay. I'll get IFeedbackHttpService from the MainRoot model, add an EmptyCallback listener on its dispatcher that counts the responses, and click goFeedBack. Then Frames.Expect waits until the count reaches exactly one, failing with a clear message if the list never arrives. After that I remove the listener so it doesn't count later responses. The rest of the test is unchanged, and no production code needs to change.